The natural-order string comparison gets some numbers wrong. Two numbers with the same digit count can come out in the wrong order, for example 21 sorting before 12. It also treats a string and a longer string that starts with it as equal, so sorting is not stable or correct.

In cmp_string_num, numeric segments are checked first by digit count, which is correct. When the counts match, the segments are passed through reverse before the string.CompareOrdinal call. That compares them starting from the least significant digit, so "21" against "12" becomes "12" against "21" and gives the opposite answer. For equal-length runs of decimal digits (the check on leading zeroes suggests these counts exclude them), a plain ordinal comparison of the unreversed substrings already matches numeric order. So I drop reverse rather than parse to integers, which could overflow on long digit runs. The tie-break on leading zeroes stays as it is.

The second problem is the final return 0. The loop can end once one string runs out even though the other still has characters. I replace it with a comparison of the remaining lengths, (len_a - i) against (len_b - j), so the string with more left over sorts later. That assumes i and j are the scan positions at loop exit, which I should confirm. Tests should pin these cases: "a21" after "a12", "abc" before "abcd", "x1" before "x1y", and leading-zero ordering unchanged.